The endless-run open-prop test only checks that one prop can be bought for gold and that a purchase count is stored. It never checks gem-priced props, whether a selected prop stays toggled on, or whether the endless run actually consumes what was toggled. A regression in any of these would go unnoticed. The test should cover the whole flow of buy, toggle on, enter the run and use up the prop.

Today the test goes from the main menu to the Wujin shop and checks that the BuyPlayUI page is shown. It clicks buy on the first OpenProp item and checks that 500 gold was spent. It then reads index 0 of the OpenPropCount public info as "1" and enters the run, checking RunScene and FightType.overLess. That covers a single gold purchase. The first item probably costs gems, not gold, and it seems to set a MysteryToneUpUseId game-info value. Toggling a prop and consuming it at run start are not checked at all. I want the test to cover both kinds of purchase and the toggle state, plus what the run does with them.

I'll set the UI gem total to 100 first, so the gem purchase is deterministic. After the first item is bought, gems should be 80 and MysteryToneUpUseId should no longer be "-1". I'll buy the second item, the shield, for 500 gold and call ClickCheckIsUsingBtn. Then OpenPropUISelectedState at index 2 should read "True". Index 2 is where I expect the shield's entry to sit; this needs checking against the item table. After InToGame and the wait, OpenPropGameUsingState[2] should be "true" and OpenPropCount[2] should be "0", because the run consumed the shield. The two state dictionaries differ in case, "True" against "true", so I'll assert each one exactly as stored. The count check uses GetPublicInfoDict, not the old GetPublicInfo, since the values are keyed. I'm renaming the test to describe the fuller flow.